In the booster suggestion popup, the two methods that build the booster analytics label, SetupGoals and UseButtonAction, keep it in a local variable simply called "text". When you read either method, that name doesn't say the string is the booster name sent with the suggestion analytics events. The same kind of vague naming is being cleaned up in nearby Match3 code. The variable should have a name that states its purpose. Behaviour must stay exactly the same: the same images get activated, the same boosters get selected, and the same event payloads get submitted.

Both SetupGoals and UseButtonAction start with a string local named text, set to string.Empty. Each then reads BoosterRemoteConfig and uses StringUtils.ToBool(enableNewBoosters) to decide which booster family applies. Depending on OfferBooster, the string is set to one of "DoubleAreaBooster", "DoubleLineBooster", "RainbowAreaBooster", "MoreMoves", "LineAreaBooster" or "Rainbow". At the end it is passed as the last argument to SuggestionBoosterPopupEvent in SetupGoals, or to SuggestionBoosterPopupAcceptedEvent in UseButtonAction. The value is always a booster identifier for analytics, so "text" describes its type rather than its role. I'll rename it to boosterName in both methods.

Nothing is broken here. The issue is only how easy the code is to read. Related files are getting the same treatment: flag becomes show or eventActive, num becomes extraCoins, obj becomes storedCredits. This popup should follow the same pattern so it isn't left with the vague name. I'm not introducing an enum-to-string helper or a lookup table, even though the repeated if-chains in the two methods suggest one. That would change structure and could change behaviour. This change stays a pure rename.

I have to leave some quirks exactly as they are. In SetupGoals, when new boosters are enabled but OfferBooster is one of the old kinds, or the reverse, nothing matches. The event still goes out with an empty booster name, as the existing comment says. In UseButtonAction the checks are separate if statements, not else-if. In the new-booster branch of that method, the order of the name assignment and the SelectBooster call differs from case to case. None of this depends on the variable's name, and I'll keep the control flow untouched.

The rename has to cover every use in both methods: the declaration, each assignment and the constructor argument. A missed one would either fail to compile or, if any other `text` identifier is in scope, make the event silently send a different value. I need to check that no field or other member called boosterName exists in the class that the new local would shadow. Both locals are method-scoped, so nothing outside these methods refers to them.

The strings themselves must not change at all, because analytics dashboards probably group suggestion events by these exact booster names. I'll copy each literal unchanged and only replace the identifier on the left of each assignment.

For testing, the rename should not change any observable output. A useful check drives each OfferBooster value under both settings of enableNewBoosters. It should confirm that SetupGoals activates the same image and submits SuggestionBoosterPopupEvent with the same stage index, level config id and booster name as before. It should also confirm that UseButtonAction calls SelectBooster with the same PreGameBoosters value and submits SuggestionBoosterPopupAcceptedEvent with the same name. One case should pin down the mismatched pairing, where the remote flag and OfferBooster disagree, and check that the empty name is still sent. Beyond that, a clean compile and a search for leftover uses of text in these two methods are enough.